The offline test suite covers the plain FenlaVexClient calls over HTTP but not the HTTPS variants: SecureSendData, SecureReceiveData and SecureExecuteSQLCommand. These take a client certificate fingerprint. We need tests that run them against the local services' HTTPS port with a real client certificate, and that pin down how they refuse bad input. A break in the certificate path should show up in the offline run rather than at a branch.

The existing tests in this class call the HTTP methods against Services.Http, for example ExecuteSQLCommand("SELECT 40 + 2") returning "42". The HTTPS counterparts need a client certificate that sits in the current user's store and that the services trust. The tests also need the services' own certificate accepted. I am putting that setup in a Services helper that creates the certificate with openssl, imports it with certmgr, copies it into the services' trusted-clients folder, and pins the server certificate. The helper returns the thumbprint, so each test stays short. I pass the thumbprint lowercased, which checks that fingerprint matching ignores case.

The round-trip test sends a small byte file on a fresh branch id from NewId and receives it into another temp file, then compares the two files' bytes. On receive I prefix the server with "https://", so both a bare host:port and a scheme-prefixed address are exercised. SecureExecuteSQLCommand with "SELECT current_user" should return "erp", which shows the call reached the database. For refusals, an empty or null server name must throw ArgumentException for each of the three methods. A fingerprint of "0000" that matches no certificate must throw ArgumentException with ParamName "certFingerprint". Whether the methods already behave exactly this way still needs a look when I run the suite.